Two lottery-checking helpers in the 11x5 classes use local variable names that do not say what they hold. One is the duplicate check over selected draw positions, which keeps a list called `he`. The other is `IsSerarchSize`, whose picked draw number sits in a variable called `js`. Anyone reading or changing these checks has to work out what each name means from context. The comments already explain the behaviour, and `js` is even mentioned in one of them. The variables and that comment should be renamed to say what they mean. The observable behaviour and return values must stay exactly the same.

The duplicate check splits `ld.OpenCode` on commas and walks the positions in `indexs`. It converts each entry with `Convert.ToInt32` and returns 0 as soon as a value is already in the list `he`; otherwise it adds the value and ends by returning -1. `IsSerarchSize` picks one entry of the draw by key, with GW taking index 4 down to WW taking index 0, and stores it in `js`. It returns 0 only when that value is 6. The logic is fine. The problem is that `he` and `js` carry no meaning, so the reader has to rebuild what they are from the code.

I'm renaming `he` to `seen`, because it holds values already met in the loop, and `js` to `number`, the draw number taken from the chosen position. The comment in `IsSerarchSize` says an unknown key "leaves js at 0", so it has to follow the rename too. Otherwise it would name a variable that no longer exists. Both are locals, so nothing outside these methods can refer to them, and the rename stays inside the two method bodies. A larger cleanup is tempting but stays out of scope. I could swap the list for a `HashSet<int>`, or replace the if/else chain in `IsSerarchSize` with a key-to-index map. Either would change how the code runs rather than just how it reads. The lists involved are tiny, and I want this change to be a plain rename with no risk. The misspelled method name `IsSerarchSize` is public, so fixing it would ripple to callers; I'm leaving it.

Every branch, index, conversion and return value stays the same, and so do the edge cases. An unknown key still leaves the number at 0 and returns -1. A malformed `OpenCode` still throws from `Convert.ToInt32` as before. Tests should pin the examples in the comments. "03,07,03,01,09" with the Q3Z6 positions returns 0. "02,06,11,04,09" with QWDXDM returns 0. An unrecognised key returns -1.